When a card is clicked, Card Properties shows the card's preset, layout and sides, but the category combo and the size list stay on whatever they showed before. The panel should show the card's own category and size, such as CR80, so that users see the card's real settings.

The method that fills Card Properties sets the corner radius, the required sides, the preset through card_cb_preset, and the layout radio buttons. It sets the preset while loading_card is raised, so selecting it only displays the value and does not re-apply it to the card. Nothing in it touches card_cb_category or listBox1, so the category and size can show another card's values. I will set card_cb_category.SelectedItem to MyCard_Category and listBox1.SelectedItem to MyCard_Category_SubType inside that same loading_card guard. That way the size handlers, which probably resize the card, do not fire a resize. The guard is restored to its earlier value, not just cleared.

For the subtype to mean anything, it has to be stored when a size is applied. So the size-apply handler needs to record listBox1.SelectedItem into MyCard_Category_SubType. If the subtype is not in the list, the SelectedItem assignment probably just leaves the list without a selection. That case is worth a look.

The existing Card Properties test should also set the subtype to Card_Size_name[1] and assert that listBox1 shows it. The visitor-slip test currently changes the category combo directly. It should set MyCard_Category instead, and clear the combo only under loading_card.